The signage, telop and flat-content processes each name XML root kinds and device error codes in their own way: Content vs Telop vs ITEM, Unkown vs 不明, SCREAMING_CASE. The signage process should use the same shared definitions as the others, so root detection and error checks read the same everywhere.

In this file the signage process collects content info files. It walks filePathList, asks getXmlRoot for each path's root kind, and loads a ContentInfoXml only when the root equals XmlRoot.Content. Elsewhere the signage convStringToXmlRoot maps "item" to that member. The telop and flat-content processes are moving to FlatContentXml's XmlRoot and ErrorCode, so the signage side should move too. That means importing FlatContentXml and comparing against XmlRoot.Item, which the shared mapping now returns for "item".

Having both FlatContentXml and SignageXml imported could make a bare XmlRoot or ErrorCode ambiguous. I still need to check that SignageXml no longer defines them, or that it is narrowed elsewhere. I am not renaming the local enum, because that would keep a second parallel vocabulary. A test should pin down three things: an "item" file still counts as content, other roots are skipped, and an unreadable file yields Empty and is not loaded.